The turn banner and the three target buttons sometimes show the wrong species' state. All five progress trackers on the board write the banner and the buttons every frame, but only the banner's tracker ever advances its turn. The four population labels should just show their own species' population, and only the game tracker should drive the banner and the buttons.

Right now `Board()` builds four label trackers plus the banner tracker, collects all five in `trackers`, and gives each one `txt`, `txtTurn`, `buttons`, `buttons2` and `buttons3`. In `Update`, each tracker refreshes its population label if it is tagged Player1T through Player4T, then goes on to set the banner and button states from its own `curTurn`. The label instances never advance `curTurn`, so they keep writing stale values. The only thing hiding this is the comment's assumption that the banner tracker, made last, also updates last in each frame. That ordering is probably not something Unity guarantees, so the correct state depends on luck.

I'd rather not try to force the update order or keep the label trackers in sync with the real turn. Only the `game` tracker should own the shared UI. In `Board()` I drop the array and give the references to `game` alone. That makes a matching change in `Update` necessary: each tagged branch returns right after writing its label. Otherwise a label tracker would go on to touch `txtTurn` and the buttons, which are now null, and fail. The banner object has no Player tag, so it still reaches the banner and button logic. A test should check that the label trackers leave the shared fields unset, that the labels still show their populations, and that the banner and buttons match the active species after a turn advances.